When a DrawBoardLine's parent has no DrawBoard, drawing the line throws a null reference error while the line's division points are being projected down onto the board. In that case the line should still be drawn from the ordinary raycast hits, without the error.

For each division point the code casts a ray straight down and compares hitInfo.transform against drawboard.standard and drawboard.avatar. If either matches, it recasts from just below the hit point so the ball or the avatar is skipped. The existing comment already admits that drawboard is null when the parent has no DrawBoard. In that case, reading drawboard.standard throws, and the vertex loop aborts partway through.

I'll guard the condition itself with drawboard != null and let && short-circuit, wrapping the original two comparisons in parentheses so the null check covers both. With no board, the comparison is skipped and the first hit is used as is. I'm not using an early return for the whole method, because the line should still be drawn against the ground. I'm also not trying to fetch a DrawBoard some other way, because the ownership rules are unclear. I'll update the comment to say that the comparison is skipped.

A test should pin down two cases. A DrawBoardLine under a parent without a DrawBoard should produce vertices without throwing. A line with a DrawBoard should still step past the ball and the avatar.